The texture-offset and numeric-literal code across these scripts is noisy with casts like (float)0. Zero and other float arguments should read as plain float literals, so the code is easier to scan. Behaviour must not change at all.

In this script, both the frame-stepping branch (taken when frame is at most 1 and above -1) and Main set the "_MainTex" offset to a Vector2 whose x comes from the cast (float)0 and whose y is 0.5f * frame. The cast gives nothing but a zero float. Writing 0f gives the same value with less noise. I am leaving 0.5f * frame as it is. The float literal already promotes frame in the multiplication, so adding a cast there would only bring the clutter back. The same reasoning lets me drop the (float)frame cast in the door script.

This cleanup is the same across many files: the credits roll, the janitor lever and gallery movement, the kitchen table waits and fade, and probably others. I am applying it the same way in each. Every replacement produces an identical value, so nothing at runtime should differ. The main thing to check is that every script still compiles. If anything is tested, it should be that Main and the stepping branch give the offset (0, 0.5 * frame) for frames 1 and 0.